The local editor-text settings still rely on the old config-path helper and on the auth service's old signed-in-user property. Both are being replaced across the app. This class should resolve its file location and per-account key through the current APIs so it keeps building and keeps storing overrides the same way.

Right now `LocalEditorTextSettings` builds its file path from `ZenPaths.ConfigDirectory` plus "editor-text.json". It recreates that directory before each save. It picks the per-account bucket from `_auth?.SignedInUserId` and falls back to `DefaultKey` when no user is present. The sibling settings classes (marketing prompt, reading report, pinyin visibility, read-aloud, reading appearance, library filters) are all moving to `Core.LocalPaths.Config` and `IAuthService.CurrentUserId`. This one has to follow, or it will break once the old members go away.

I'm keeping this to two renames with no change in behaviour. The file name, the key format (the user id's `ToString()`) and the signed-out fallback all stay as they are. I still need to check whether `Core.LocalPaths.Config` points at the same directory `ZenPaths.ConfigDirectory` used. If it doesn't, existing overrides would quietly stop loading. A test should check that a signed-in user reads and writes its own bucket and a signed-out user gets the default.